In the HD export formats tab, one bad add-on breaks everything. If an add-on's UI assembly cannot be loaded, or its add-on type does not derive from AddonUserControl, the exception escapes and the remaining formats never appear. A failed cast can also leave the options list one entry longer than the tab and index lists, so selections point at the wrong format. Separately, every time the tab is shown again, the timer work runs one more time per tick. A broken add-on should simply be left out, and showing the tab repeatedly should not multiply the work.

ExportHDTabDll_Loaded attaches UpdateTimer to m_timer.Tick every time it runs. Loaded fires again each time the tab is shown, so after a few visits the same handler is attached several times and UpdateTimer runs that many times per tick. The fix is to detach the handler just before attaching it. Removing a delegate that is not attached does nothing, so the first Loaded behaves as it does today and later ones leave exactly one subscription. A "subscribed once" flag would also work, but it adds state for no gain. The advanced formats tab has the same Loaded pattern and needs the same fix.

In the add-on loop, for each engine index a, I call GetTalmedorEstSize and GetAddonUIPathAt. Then Assembly.LoadFrom runs, the exported types are scanned for a public IsHDAddon, the first match is instantiated, it gets the resource culture, and it is appended to m_OptionsList, m_ExportHDTabList and m_arAddonsIndex. Nothing is guarded. A bad path, an unloadable image, a constructor that throws inside CreateInstance, or a throwing SetResourcesCulture all abort the loop, so later add-ons never load.

There is a worse problem. m_OptionsList.Add runs before the cast to AddonUserControl. A type with IsHDAddon that is not an AddonUserControl therefore leaves an entry in m_OptionsList with no matching entry in the other two lists. The comments already say SelectedIndex is used directly on m_OptionsList and that all three lists must stay in step, so one bad add-on shifts every following row.

I'll wrap everything from LoadFrom to the break in a try with a catch for System.Exception that does nothing. I'll also move the cast ahead of m_OptionsList.Add, so a failed cast throws before any list is touched. I'm catching broadly on purpose: the failure sources are third-party code run through reflection, so the possible exception types are open-ended, and the only sensible response to any of them is to skip the add-on. An `as` cast with a null check would handle the type mismatch but not a failed load, so the try is needed anyway. The explicit cast inside it matches what the advanced tab does. m_arAddonsIndex already records the engine index a, so a skipped add-on produces the gap the existing comment describes: engine add-ons 0, 1 and 2 with 1 skipped give rows 0 and 1, mapped to 0 and 2. GetTalmedorEstSize and GetAddonUIPathAt stay outside the try, so a failure in those engine calls still propagates as it does now.

Some edge cases remain. Once the candidate type throws, the rest of that assembly's types are not tried. That is equivalent to today, because the break already limits each assembly to its first IsHDAddon type. A small window still exists after m_OptionsList.Add: the SettingsUpdated subscription and the ExportHDTab constructor. If CreateInstance ever returned null, the cast would pass, the subscription would throw, and the lists would drift apart. That probably cannot happen for an exported type found by GetExportedTypes, but the ExportHDTab constructor still needs a look to confirm it cannot throw.

A test should cover four cases. First, an unloadable path between two good add-ons should yield two rows, with m_arAddonsIndex holding the two good engine indices. Second, an IsHDAddon type that is not an AddonUserControl should leave all three lists the same length. Third, a throwing constructor or SetResourcesCulture should add nothing. Fourth, firing Loaded twice should still run UpdateTimer once per tick.